Profinet slot checks stop working once the user opens or switches to another primary project: slot changes in the new project are no longer picked up and verified. They should be tracked for whichever project is current. Separately, the replace-device action should be intercepted through the original CODESYS replace-device command identifier, so it is actually caught.

Today both the static command-side class and the instance-side verifier react to project changes through an OnTransactionCompleted handler on the project structure. It is probably hooked up once, for the project that is primary at startup. When the primary project changes, the new project's structure never receives that handler, so transactions there go unnoticed and VerifyAllProfinetSlots is never rerun for it. I'll add a handler in each class that, given the old and new IProject, subscribes OnTransactionCompleted on AP.GetProjectStructure(newProject.Handle) when newProject is non-null. The null case matters because closing a project leaves no primary project. Each handler still needs to be registered on the primary-project-switched event where the classes are initialised.

In the list of intercepted command GUIDs, CodeBase.Guids.CommandGuids.ReplaceDeviceCommandGuid probably does not match the built-in command. I'll use Evsatro.Utilities.CodesysGuids.OriginalReplaceDeviceCommandGuid instead. A test should open a second project, change a slot there, and check that verification runs. It should also check that replace-device is intercepted.